Controller authorization currently uses bare numeric policy strings such as "89", "44" and "84". Nobody can tell from a controller what permission an endpoint needs, and typos go unnoticed. Each policy should be referred to by a meaningful, compiler-checked name, with access rules unchanged.

In this part of SalaryController, UpdateElementOrder, UpdateSection and DeleteSection each use [Authorize(Policy = "89")]. The other partial files of the class use "44" at class level, and LogController, SecurityController, BenefitController and others use "84", "114", "60" and "137". These strings are magic numbers. Someone reading a controller has to look up what "89" means, and a mistyped value still compiles.

I'll replace them with named constants on a shared AuthRoles class in Application.Core.Authorization. Here "89" becomes CanAdministrationSalaryEdit, and in the other files "44" becomes CanSalary, "84" becomes CanAdministration, and so on. Each file needs the using for that namespace. Constants work because attribute arguments must be compile-time values, so an enum lookup or a runtime map won't fit. Each constant must hold exactly the old string so the registered policies still match. A test should check every constant's value against the old numbers. BenefitController's doc comment still says "60", so it probably needs a look too.